The ToJson methods in the GuildsModelV2 model classes cast every value to object before storing it in the JSON dictionary. The casts are redundant noise that make these methods harder to read and review. Remove the unneeded casts across the model classes so the serialization code is cleaner, while keeping every key, value and condition exactly as it is today.

Each ToJson method builds a Dictionary<string, object> and, for every set property, stores the value with an explicit (object) cast: AppId, RequireUniqueGuildNames.Value, UserGuildRules, GuildRules, MaxMembersPerLevel, AdministrativeRank.Value, UserRules and Conversations here, and similar fields in the sibling models. Assigning to an object-typed indexer already converts implicitly. Reference types just upcast, and value types are boxed the same way the cast would box them. Dropping the casts therefore changes nothing at runtime. I prefer this to a wider rewrite, such as a shared helper for "add if set", because the aim is readability with zero behavioural risk. I apply it to all the sibling ToJson methods at once so the style stays consistent.

The subtle cases are the nullable properties. Both before and after, the code reads .Value, so the boxed object is the underlying type and never a boxed Nullable. The enum written through WellezoConvert.ToStringInvariant stays a string. The null and HasValue guards, the key names and the comments stay untouched. That includes the lowercase "appid" key, which does not match what LoadJson reads. Changing that key would alter the output, so it belongs in a separate, deliberate fix rather than in this cleanup. A test should pin the ToJson output for a fully populated object: the same keys, the same values, and the same runtime value types, such as a boxed bool for requireUniqueGuildNames. Unset properties should still be omitted.